The scale comparisons do not agree with what players see. Whether both sides of one scale are equal, and whether a side of one scale matches a side of another, is decided from the ToposTexturas values of the figures on them. The scale display draws each figure's weight from the figure's own index. As a result, a puzzle can report "balanced" or "unbalanced" in a way that contradicts the numbers on screen. Every comparison should use the same weight the scale display shows for each figure, so that results are consistent and the puzzles can be solved.

Each place in BalanzaManager that sums a side of a scale works the same way. It walks the entries of Balanzas for that scale. Where the side marker matches, it adds ToposTexturas[Balanzas[...,cont,1]] to the running total. There are three such places: BalanzaLadosIguales, which compares side 0 with side 1; the method that compares a chosen side of Balanza1 with a chosen side of Balanza2; and the method that sums two scales, skipping entries equal to Utiles.ValorInitArray. The weight that PesoBalanza draws for a figure is its index plus 1, not a lookup through ToposTexturas. Since the texture table's values and the drawn weights are not the same, the checks disagree with the display.

The fix is to add Balanzas[...,cont,1]+1 directly wherever ToposTexturas was indexed. I could instead rewrite the ToposTexturas contents to hold index+1. But that table probably still drives texture choice elsewhere, so reusing it for weights would tie two concerns together. A small helper for the weight would be neater. Still, matching PesoBalanza's formula inline keeps the change local, and I will correct the summary comment on BalanzaLadosIguales to say what it now compares.

One edge case is empty slots. In the two-scale sum, the guard against Utiles.ValorInitArray stays. In the other loops, entries are filtered only by side marker, so I should check whether the ValorInitArray sentinel can reach those additions. Before, such a value would have indexed ToposTexturas; now it would add sentinel+1 silently. PesoBalanza and any other ToposTexturas users need a look so they all share one formula. A test should put known figure indices on each side and assert equality exactly when the index+1 sums match, including the cross-scale and two-scale comparisons.